Drawing the text watermark sometimes crashes the whole process on Linux. It happens when a batch job is stamping text onto images and the preview redraws at the same moment, because both run the same text-drawing step on different threads. Text watermarking should stay stable no matter how the preview and a running job overlap. Results must not change: the same font, size, effect and placement as today.

Right now the text branch of the watermark routine builds an outline object, then resolves the font family. It uses GdipCreateFontFamilyFromName on s_fontFamily and falls back to GdipGetGenericFontFamilySansSerif when the name is not found. It then computes the layout rectangle from WatermarkPlace and s_fontSize, draws through OutlineTextDrawString, and deletes the family. The processing thread and the preview both reach this code, and nothing keeps them apart. Under libgdiplus, font lookup and text layout go through fontconfig and pango, and those crash when two threads do them at the same time.

I'll add one static lock object and hold it across the font-family creation, the draw call and the family deletion. Computing the layout rectangle stays outside the lock because it is pure arithmetic. The preview and the job then simply take turns, which matters little since a text draw is short. A per-call or per-thread lock would not help, because the shared state lives inside the native libraries. Other places that create fonts or measure text probably need the same lock, so I'll search for other font or text calls. The fallback path for an unknown font name has to stay inside the lock too, since it also goes through fontconfig.

For the test, the engine test that clicks the process button can send that click a second time. This starts overlapping work through the same text path. The test then waits for s_programThreads to drain and checks that only the expected output file exists. That should pin down that concurrent runs finish without crashing.